The generated ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated controllers are split across many partial files, and several of those files declare the same members. The private AREA_NAME constant and a number of table, row, cell and control fields are each declared more than once in the same class. As a result, the Tendering controllers do not build cleanly. I want each member declared once or not at all, so the partial classes compile again. The generated view elements must keep working as they do today.

In this part of ProcurementContractEditControllerGenerated, the private constants region declares AREA_NAME = "Tendering". The view element fields region declares _trComplianceWorksValueRow, _tdComplianceWorksEndDateLabelCell, _tdComplianceWorksEndDateFieldCell and _trComplianceWorksValueRowTdCell3. Sibling partial files of the same class and namespace also declare AREA_NAME. Some declare fields such as _tblBudgetOriginTable as well. In one partial class, a name declared twice is a duplicate definition. That is the cause: each generated fragment carries its own copy of shared declarations.

The fix is to delete these redundant declarations here and in the sibling partials. I do not want to rename them or wrap them in conditional compilation. Keeping a single copy in one chosen file would work for AREA_NAME. But several of the table and cell fields look like they are never read, so removing them is simpler than picking an owner for each one. I keep the fields that really back initializers here: _txtComplianceWorksValueCurrencyP3Gen, _lblComplianceWorksEndDateLabel and _dtmbComplianceWorksEndDateBox. Their declarations stay as they are.

The edge case is any code that still refers to a name I drop. AREA_NAME or one of the cell fields might be used by an initializer or view helper, and then I have to confirm that one declaration survives somewhere in the class or its base. I still need to check ProcedureDocumentControllerBase for that. I can't tell this from this file alone. The sibling files for both controller classes need the same cleanup so no duplicates remain. The clearest test is that the project compiles with no duplicate-member errors. A render test of the compliance-works row (the value currency box, end-date label and date box) should show the same output as before.